In the contacts group control, the role filter is not kept. Typing into the role filter box overwrites the group's saved name filter. When the control is shown again, the role box comes up empty. The role filter should be stored and restored on its own, just like the name and organization filters.

Right now the role text box's change handler sets view.Filter to FilterNameAndOrganizationAndRole, then writes the trimmed role text into _contactsGroup.FilterName. That is a copy-paste slip. The role text replaces whatever name filter the user had. When the control is set up, only FilterNameTextBox and FilterOrganizationTextBox are filled from the group, so the role box always starts blank. The group entity now has a FilterRole field with its own DataMember. I will store the role there and load it back into FilterRoleTextBox next to the other two boxes.

Setting the text during init will probably fire the role change handler, just as the other boxes probably do. That should be harmless, because it writes back the same value. Groups saved before this field existed will come back with FilterRole null. Assigning null to a TextBox's Text should just leave the box empty, so that case still deserves a quick check. A test should enter a name and a role, then check that FilterName keeps the name and FilterRole holds the trimmed role. It should also rebuild the control from a group that has FilterRole set and check that the role box shows that value.